Closing the persistent store sends no analytics about how the store was used. We need a UIBehavior metric when the player closes the store. It should say which store it was (for example the gem store), where the player came from (for example the landing screen), and that they left via the close button. After closing, the player should be back on the screen they came from. This tells us how players reach the store and how they leave it.

The existing Copernicus event tests start an app host and check the metrics it delivers, such as SessionStart and Funnel. Nothing covers the store. As far as the test can tell, closing the PersistentStore view produces no UIBehavior row. The store is opened through ShowStoreSignal with a StoreTab. Its close path, OnCloseButtonClicked on PersistentStoreView, probably dismisses the screen and does nothing more. To report where the player came from, the store has to remember which screen was on top when it opened. It also needs to map the tab to a store type name, so StoreTab.Gems becomes "GemStore". On close it emits one row with Type, EntrySource and Subtype set to "CloseButtonPressed". The request also wants a duration, and I still need to look at how time spent would be measured and sent. The production wiring in the store code lives outside this test file and still needs writing.

The test starts as a returning player, opens the gem tab, and waits for ScreenLoadedSignal to report "PersistentStore". It then presses close and waits until a UIBehavior metric is delivered. Using Single pins that closing sends exactly one row, not duplicates. It checks the three payload fields as a tuple so a failure shows every value at once. It also asserts that ScreenLoader's top screen is "LandingScreen" again, so the metric work does not break navigation back. I import BravoNor.Store for the store types.